The plugin's player-notification helper is being renamed project-wide, but this update code still calls it by its old name. The project then won't build. The update error path and the recovery-interruption path must keep showing players the same messages under the new name.

In this update coroutine the player is notified in two places, both through `Plugin.Notify`. The first is the non-silent error branch: it logs "Update: " plus the error, then shows the base exception's message. The silent branch only logs and calls `PlanUpgrade.BudgetFailed`, so it is unaffected. The second is inside the revert loop: if `revert.MoveNext` throws, the code logs "Pending recovery: " and tells the player "Update interrupted; keep the recovery record." before breaking. Elsewhere the helper is becoming `Plugin.Avisar`, alongside the `Instance` to `Instancia` rename. These two calls are probably left pointing at a name that is going away.

I could keep a `Notify` alias that forwards to the new name, but that leaves two names for one thing. So I only switch the call target and leave the message text and control flow alone. The build should compile with no remaining `Notify` callers. A test should check that a failing non-silent update still shows the base exception message, and that a throwing revert still shows the interruption text and stops the loop.